Manager mode in the point-of-interest list has two problems. If the group column set in the manager's parameters does not exist in pois.xml, the manager gets no working weekday list. If the manager picks a group whose value is empty text, the loading dialog never goes away and the screen looks frozen. Managers should fall back to an ordinary weekday list, and every group choice should clear the loading dialog.

In the list form, a manager starts in group mode with activeday 8. PrepareMnData builds the group data from the MNGRPFLD_ column. When that column is missing from pois.xml, it probably throws. The catch around it is empty, so _ismanager stays true and activeday stays 8, and the manager never gets the weekday fallback that the comment promises. I will make the catch do what the no-groups path does: clear _ismanager and set activeday to today's weekday, mapping Sunday (0) to 7. Separately, the group-selection handler returns early when selectedfiltervalue is null or empty, and it does so before the progressDialog it opened is dismissed. I will dismiss and dispose the dialog and null it before that return. That is more direct than rejecting empty groups when the list is built, because an empty value is still a real row value. The path that starts a new activity and finishes also needs the same cleanup, so no dialog outlives the activity.

The tests should pin both cases down. The first uses a parameters.xml with ISMANAGER and MNGRPFLD_bolge, a column pois.xml lacks. It taps btnpoilist and btn01, and expects "Yıldız Bakkal [10:30-11:30]" in the result of "dialog 2", meaning the weekday list is reachable. The second uses MNGRPFLD_region, blanks the AVRUPA value, and picks the first dialog entry. It then waits for AndroidHost.Dialog to become null.